When the Pulsar device's archive read gets an empty page of values, the paging loop keeps going. Time never moves forward, so the same request repeats until a failure occurs. An empty result should end the read cleanly so the task completes instead of getting stuck.

The archive read pages forward from task.StartDateTime while time <= endTime. Each returned value advances time by one archive step through archiveType.Increment, and each page is handed to task.ResultReceive. When the device returns no values, time does not move. The existing comment admits the loop then ends only through a failure or by passing endTime. In practice it reissues an identical request indefinitely. That happens whenever the archive has nothing more in the remaining range, which is probably common near the end of a requested interval.

The smallest fix is to break right after task.ResultReceive when values.Count is zero. The empty page is still reported to the task, as it is now, and the loop stops. I prefer this to forcing time forward by one step on an empty page. Skipping ahead could paper over gaps and cause many pointless requests across a long range. The comment above the loop has to be updated to list the empty result as an exit. A test should feed a stubbed device response that gives one non-empty page followed by an empty one. It should check that exactly two requests go out, ResultReceive is called twice, and the loop ends before endTime.